In the service host, every operation method builds an event-args object, raises the matching event, copies out-values back from that object and returns its ReturnValue. That object is always held in a local called "mva", a name that says nothing and makes these methods harder to read. I want the local given a descriptive name throughout this file, consistently, in every operation from GetSummaryEmployees through EditCallback. Nothing else may change: not the event raising, not the copying of out or ref values, not the return values, and not the fallback when nobody is subscribed.

Each operation in this service class follows the same pattern. It snapshots the private backing delegate, for example prvOnGetSummaryEmployees or prvOnAddEmployee, into a local. If that local is non-null, it constructs the operation's args type with MethodBase.GetCurrentMethod(), the token and the call's parameters, and invokes the delegate. It then reads any out or ref values back from the args and returns args.ReturnValue. When there is no subscriber it returns Result.OnGetEventNull; in the hunks with an else block, that branch probably also assigns default out values first. In every one of these methods the args local is named "mva".

The problem is only readability. "mva" is opaque, and it is unclear what it abbreviates. Anyone reading the comments about handlers sharing a method, or about the last subscriber winning on out values, has to work out that "mva" is the event-args object. The name sits in more than two dozen nearly identical methods, so it is worth fixing everywhere at once. Renaming only some of them would leave the file inconsistent.

I'll use "eventArgs". It names the role of the object and fits every method, including ClearServiceLog, which uses the base ServiceHostOperationEventArgs instead of a dedicated type. I could instead name each local after its operation, such as "getSummaryArgs" or "addEmployeeArgs". That adds noise and breaks the uniform shape of the pattern. "e" is the usual handler-parameter name, but it is too terse inside a method body that reads several properties. I am also not restructuring the duplicated pattern into a shared helper. That would change how MethodBase.GetCurrentMethod() is captured, since called from a helper it would report the helper rather than the contract method. The comments say handlers rely on that value.

There are a few edge cases to check. "eventArgs" must not collide with any parameter or other local in these methods. The parameters here are names like token, employee, opr, setting, callbackInfo and TransferTemplates, so there is no clash. The ref and out assignments must keep their targets: employee, opr and callbackInfo get the args value written back, and so do the pure out parameters. Only the source expression is renamed. The snapshotted delegate locals such as onAddEmployee stay as they are, and so does the null check against them.

No other files need to change. The name is local to each method, so nothing outside the class can depend on it. I should do a final search in the file for any remaining "mva" so that no method keeps the old name.

There is no behaviour to test anew. Existing tests that subscribe a handler, set properties on the args and check what the client receives should pass unchanged. If coverage is thin, I would add tests for three things. First, out values come from the args after the handlers run, for example TotalEmployees and IsLastPage from GetSummaryEmployees. Second, a ref parameter is overwritten even when a handler sets it to null. Third, the operation returns Result.OnGetEventNull when there is no subscriber.